The brush class tests and clears its native handle by round-tripping through IntPtr, for example `(IntPtr)this.hBrush != IntPtr.Zero` and `(void*)IntPtr.Zero`. The same noise runs through the font, pointer, resource and dialog classes. I want these checks written as plain pointer null comparisons so the code is easier to read. Behaviour must stay exactly the same.

In the brush class, `Destroy` deletes `hBrush` only when `StockID < 0` and the handle is non-zero, then resets it. `Handle` creates the brush lazily when `hBrush` is zero. Both cast `hBrush` to IntPtr to compare it with `IntPtr.Zero`, and `Destroy` writes `(void*)IntPtr.Zero` to clear it. `hBrush` is already a `void*`, so comparing it with `null` and assigning `null` means the same thing in C#. It is easier to read and matches the pattern going into the font, pointer, resource-ID and print-dialog classes. I'm not adding a helper or an extension method, because a plain null check says all that is needed.

The condition order stays the same, with `StockID < 0` still checked first in `Destroy`, so stock brushes are never deleted and a second `Destroy` remains harmless. Calls that really need an IntPtr, such as `MemFree((IntPtr)…)` elsewhere, keep their casts. A test should confirm that `Handle` creates a brush once and reuses it, that `Destroy` clears the handle, and that a stock brush's handle survives `Destroy`.